The XLSX reader in the FlexCel.XlsAdapter namespace no longer resolves the relationship-entry type correctly. Every place it refers to `LeafVFTPath` by its short name now clashes with another type of the same name visible from this namespace. The build fails, or the name binds to the wrong type. The reader must refer unambiguously to the `FlexCel.Core` relationship type again, so the project builds and package parts are located through their relationships as before. No other files should be touched, and reading behaviour must stay exactly the same.

Throughout the reader, relationships between package parts are handled through `LeafVFTPath` values. `FilterMaxStack` returns an array of them, `SetBehaviors` and `ElementMatch` return one, and `FromHex(...).Values`, `EndOpenWrite` and `TestCount` are enumerated as them. Each entry's `FnDo2` target is combined with a base path through `BaseToken.OnBuildToolBar`, and `CmapEntrySize` is compared against a relation type. All of these uses refer to the type by its short name. They rely on it resolving to the one in `FlexCel.Core`, which is what the `cfb` and `fileReader` objects hand back.

The trouble is that the short name is no longer unique from inside `namespace FlexCel.XlsAdapter`. Another type named `LeafVFTPath` is probably reachable there now. If it lives in `FlexCel.XlsAdapter` itself, C# finds it before any using directive, so every declaration here would bind to it. The return values of `FilterMaxStack`, `SetBehaviors` and the rest would then fail to convert. If it arrives through a second using directive, the compiler reports the name as ambiguous. In both cases the fix is for this file to say exactly which type it means. I still need to look at where the other type is declared to confirm which of the two cases applies.

I could add a using alias for `LeafVFTPath`, but that is fragile. At file level, a type declared in the enclosing namespace still wins over the alias. Placed inside the namespace block, an alias clashes with that namespace member and does not compile. I could also rename the other type, but the other files are meant to stay as they are. So I will spell out `FlexCel.Core.LeafVFTPath` at every use in this file. That covers local variables, foreach iteration variables, the `rel` out parameter of `TestSetByIndex`, the `default(...)` initialiser there, and the parameters of `ReadPartData` and `ReadPartTree`. It is verbose, but it leaves nothing for name lookup to decide.

I have to be thorough, because any short-name use I miss either breaks the build or quietly binds to the wrong type. Foreach loops are the riskiest case. A foreach iteration variable with an explicit type gets an explicit cast. If the other type happened to be convertible, a missed loop could compile and then fail at run time. So I will go through every foreach over relationship collections, in `TestAddressOf`, the open-part routine, `FindPartNameOf`, `OnSuspending`, `EndResize`, `WriteEndArray` and `ReadPartTree`, along with the typed declarations in `InitPorts`, `NewObject` and `SetFieldRVA`.

No behaviour changes. The control flow stays as it is. Only the first matching relationship is opened, `FindPartNameOf` returns after the first entry, `EndResize` keeps one relation type while `WriteEndArray` excludes the listed ones, and `TestSetByIndex` still starts by resetting `rel` to its default and `fullXmlPath` to null. `NewObject` still reads `rel.FnDo2` after that call. Whether `LeafVFTPath` is a struct or a class, `default(...)` means the same thing once it is qualified, so that path is unaffected.

The first check is that the project compiles with both types present. A test should then pin down that relationships still resolve to the right parts. Opening a workbook should find the main part and its related parts through `FilterMaxStack` and `SetBehaviors`. `EndResize` and `WriteEndArray` should return the same sets of related parts as before. `TestSetByIndex` should still return null for a missing or unknown relationship id. Ideally a regression test also reads a file whose parts have nested relationships, to exercise the recursive `ReadPartTree` path, including its handling of missing child parts when `ignoreMissing` is set.